When the native drive-letter lookup in the uDiskDLL wrapper fails, GetCDROMLetter returns whatever the letter buffer happened to hold before. A stale letter could send later calls to the wrong drive. A failed lookup should read as "no encrypted device found".

Right now GetCDROMLetter calls GetCDROMLetterDLL with a ref to cLetter[0], drops the bool result and returns cLetter. If the native call fails, the first byte holds whatever was there before. On a fresh array that is zero. After an earlier successful call it is the old drive letter. A caller that checks for a zero byte, the way the other class's CheckPsw does, would then go ahead with a drive that is no longer found.

The smallest honest fix is to use the return value and set cLetter[0] to zero when it is false. That gives every caller the same "nothing found" signal it already tests for, with no new exception or signature. I'm not clearing the whole buffer, because only the first byte carries meaning here. The class summary says results pass through unchecked, so it needs a note about this exception. CheckPsw in the other class gets the matching `!ret` guard. A test should make the lookup succeed once and then fail, and check that the second result's first byte is zero.